The test that starts the Vault server under Mono launches it with a bare process setup. Unlike the agent runs, it lacks the test environment: the stubs first on PATH, the test DISPLAY, and MONO_IOMAP. Vault should run in the same environment as the agent so tests behave consistently.

Right now the test builds its own ProcessStartInfo for "mono vault.exe server -config=config.hcl". It sets only UseShellExecute and the Vault working directory. AgentLayout.Run and the AgentRun constructor each build their own start info too. Run puts Paths.Stubs/bin ahead of PATH and sets DISPLAY. AgentRun does the same and also sets MONO_IOMAP to "all" so Mono accepts the agent's backslash paths. So Vault is the one Mono process started without any of that, and the setup is copied in two more places that already differ from each other.

Rather than copy the environment lines into the test a third time, I'll pull them into a static AgentLayout.StartInfo(file, args, directory) that returns the configured ProcessStartInfo. Run then starts and waits on it. AgentRun sets only RedirectStandardOutput on top. The test passes the result straight to Process.Start. One side effect is that Run now also carries MONO_IOMAP, including for the openssl calls. That is probably harmless, but it is worth keeping in mind. A test should check that the Vault port still opens within the wait and that agent runs still capture their output.